The names of the calendar's day types in code no longer match what those types mean. The two strike types ("GrèveNP" and its paid twin) carry holiday-sounding names, the "T217" count is called a month count, and the school-holiday zones and the public holiday go by different, unrelated names in different screens. This makes the loading code and the day painting hard to read and easy to get wrong, especially with new screens on the way. I want each type to have one consistent name that matches its on-screen label. Loading, colours, letters and headers must behave exactly as before.

When modData loads the configuration, it clears every deduction flag and then turns four back on: the general leave type (V, Z or G), the two day-off types marked D, and one more D type. For format 4 files on a full load it forces fixed definitions for the two strike actions, "Gv"/"GrèveNP" and its sibling. For format 7 it adds the official actions the .ini may lack: worked ("Tr"/"Trav"), the "T2"/"T217" count, non-worked weekend ("WE"), mixed ("Mx"), the three school-holiday zones V1 to V3, the combined V6 and V7 zones, and the black non-holiday border. Each block sets colours, letters and headers on whatever iAction points to.

The trouble is the names. The strike actions are called ACTION_HOLIDAYNOTWORKED and ACTION_COMPANYHOLIDAY, so the code claims one thing while the header says "GrèveNP". The zones are ACTION_VSZONE1 and so on here, but MonthDayIndex paints the same panels with names like ACTION_SYSTEM_1_DAY and ACTION_CURRENT_SYSTEM_DAY. The public holiday appears as ACTION_SELRIVAN_GENERIC_DAY, a name whose meaning is unclear. A reader can't tell that those refer to the same slots, and the new accumulation screen and the week-day picker need to name these types too.

I'll give the Action members French names that follow the user-facing vocabulary: ACTION_CONGE, ACTION_RTT_SALARIE, ACTION_RTT_ENTREPRISE, ACTION_FERIE, ACTION_GREVE_NON_PAYEE, ACTION_GREVE_PAYEE, ACTION_TRAVAILLE, ACTION_DEDUCTION, ACTION_NON_TRAVAILLE, ACTION_MIXTE, ACTION_VACANCE, ACTION_VACANCE2, ACTION_VACANCE3, ACTION_VACANCE2Z, ACTION_VACANCE3Z and ACTION_BORDURE_NON_VACANCE. I could add aliases and keep the old names alongside, but that keeps two or more names per value alive, and that is exactly the confusion. A clean rename throughout is better, and the compiler will flag any reference I miss.

The key constraint is that only the names change, never the underlying integer values. The arrays cColorB, cColorF, sAction2Letters, sActionHeader and bActionDeduction are indexed by these values. Saved months and the .ini file probably store them by number too. If any value shifted, existing user data would load with the wrong types. I'll rename in place without reordering. I'll leave the colour values, letter codes, headers and the bFormat_4 and bFormat_7 conditions untouched. The old inline comments ("'V ou Z ou G", "'D") I keep as they are; they were written against the old names, so they are worth re-checking against the new ones.

Every reference elsewhere must move too. MonthDayIndex already needs its zone, public-holiday and mixed references switched. The new cumulation form compares against ACTION_FERIE, and WeekDayIndex colours itself with ACTION_TRAVAILLE and ACTION_NON_TRAVAILLE. I still need to check the enum declaration itself, any iHeader2Action or eNoHeader tables, and other forms that use the old members. It's also worth making sure no comment or string depends on an old name.

For testing, I'd load a format 4 file and a format 7 file on a full load. Then I'd check that the colour, letter and header arrays and the deduction flags match, slot by slot, what they held before the rename, in particular "Gv"/"GrèveNP" on the unpaid-strike slot and the four deduction flags being true. A month view with mixed zones and a public holiday should paint exactly as before. A small assertion on the numeric value of each renamed member would pin down that nothing was renumbered.